Several names in the map form give the wrong idea of what they hold. The status-strip split button that shows "Unmatched deeds (n)" and opens the unmatched deeds tool is named after a social mapper. The yellow cursor box is drawn with a pen called blackPen. A sprite-visibility flag is called caveOrPanel. The constructor takes its log reader as lr. Anyone reading or testing the form is misled by these names. Please rename them to match what they do, with no change in behaviour, and keep the designer code and the tests working.

The map form has four misleading names. The ToolStripSplitButton mnuSocialMapper is disabled at first and reads "Unmatched deeds (0)". UpdateUnmatchedDeedsButtonState sets its Enabled from _unmatchedEncounteredDeeds.Count > 0 and puts the count in its text. Its ButtonClick handler, mnuSocialMapper_ButtonClick, calls OpenUnmatchedDeedsForm. Nothing about it relates to a social mapper, so I'm renaming the field to mnuUnmatchedDeeds and the handler to mnuUnmatchedDeeds_ButtonClick. There are three smaller ones. In the paint code, a Pen built with Color.Yellow is called blackPen, and it draws the cursor box, so it becomes cursorPen. In the hit-test loop over _sprites, caveOrPanel holds ShowInCave or ShowOnSurface depending on _caveMode, which is really a visibility flag, so it becomes visible. The constructor parameter lr becomes logReader.

The local and parameter renames stay inside this file. The button rename does not. Its field is declared in the designer partial, created in InitializeComponent, added to stripStatusMain.Items, and set up there: DisplayStyle, Enabled false, Name, Size, Text, and the ButtonClick hookup. All of those need the new name.

The control's Name property string also changes to "mnuUnmatchedDeeds". That is separate from the test lookup, because the tests look the button up by field name through a reflection-style Get<ToolStripSplitButton>(form, "mnuSocialMapper"), the same helper that reads the private _toolHostManager field. The two assertions there, for "Unmatched deeds (2)" and "Unmatched deeds (0)", have to use the new string. Otherwise they fail at runtime, not at compile time. I'll search the project for any other string use of the old name, such as a resource, a saved layout, or another test helper, because the compiler won't catch those.

I'm renaming the designer fields directly and not adding an alias or wrapper property. The form keeps its designer code in a hand-maintained partial, so a straight rename keeps the generated and handwritten sides in step. An alias would leave the misleading name in place. The handler name follows the usual control_Event pattern so the designer-style wiring stays consistent.

Behaviour must not change. The button text format, the enable condition, the pen colour and width expression, Math.Max(1, 1f / _viewport.Zoom), and the half-pixel offset in the DrawRectangle call all stay as they are, along with the comment explaining the box centring. The existing unmatched-deeds test is the right check. It should still confirm that the button reads "Unmatched deeds (2)" after two unmatched deeds are seen, that OpenUnmatchedDeedsForm hosts frmUnmatchedDeeds, and that the count drops back to "Unmatched deeds (0)". Now it looks the control up under the new name. If the lookup by name fails, that means the test string and the field name went out of step.